This form's code is noisy with redundant conversions, and that hides what it actually does. Every blank ledger row is seeded with a runtime conversion of a literal zero. The pieces of comma-split strings, which are already strings, get `.ToString()` called on them again before they are assigned, trimmed or parsed. I want these cleaned up so the row-building and reply-handling code reads plainly. Behaviour must stay identical: the same default row values, the same column assignments and the same parsing of "count,number" replies. A small comment wording fix belongs in the same cleanup.

In many places this form adds a blank row to `table` with an object array of eleven defaults. The sixth slot is `Convert.ToDouble(0)`, which only produces the double zero at runtime. Those arrays appear in the loops over `ds2`, `lds1`, `lds2`, `lds22`, in the split-account expansion that iterates `aAmount`, and in the block that fills rows from `result`. Separately, several places split a string on commas into `string[] str` and then call `str[n].ToString()` on each element. Those calls return the same string, so they add nothing.

None of this is a bug. It is noise that makes a reader wonder whether the amount column expects something other than a double, or whether the split elements could be something other than strings. I replace the conversion with the literal `0.0`. It is a `double`, so the boxed value stored in the DataRow is the same type and value as before. That matters if the amount column is typed as Double, and I would still check the table's schema to confirm it. An int literal `0` would not be equivalent: it boxes as Int32, and DataTable would have to coerce it. That is why I write `0.0` and not `0`. The trailing defaults stay exactly as they are, including "2" or "1" in the ninth slot and "10" or "11" in the fund slot. The comment noting that some loads default to fund "11" remains accurate.

For the split results, `str[0]`, `str[2]`, `str[3]`, `str[1]` and `str[4]` go straight into columns 2, 3, 4 and 6. The check on whether `str[3].Trim()` is empty still chooses between `str[3]` and `str[1]` for column 4. In the save paths, `Int32.Parse(str[0])` and `str[1].Trim()` keep feeding `Refer_No.Text`, `cGLBook_No` and `cKeyN`. The lookup that compares `cSubId` against `SubIdArr[i]` loses its `.ToString()` too. I should confirm `SubIdArr` is a string array. If it were an object array, the `==` comparison would silently become reference equality, which would be a real regression. Since the surrounding code treats the elements as IDs compared to a string, it probably is `string[]`, but I will check the declaration before relying on that.

Edge cases stay as they were. A reply with fewer than two comma parts still throws when `str[1]` is read. A non-numeric first part still makes `Int32.Parse` throw. A split with fewer than five parts still throws, on `str[4]` at the latest. Dropping `.ToString()` changes none of this, because indexing, not the call, is what fails, and split never yields null elements. I deliberately keep this a pure cleanup and do not add length guards here, so the change stays behaviour-neutral and easy to review.

The same pattern lives in sibling forms: the purchase-order save parsing `cResults`, the cut-paid save parsing `aM`, and another row-seeding call with `Convert.ToDouble(0)`. Those get the same treatment so the codebase is consistent. In one of them I also rename the vague locals `rc` and `str` to `cDepPrefix` and `cSql` and update the comments that mention them. In this file I also adjust the wording of the comment about comparing the raw Thai-format date with `Paid_Date`, from "the converted SQL date" to "a converted SQL date". It is a wording fix only.

A test should pin down that a freshly added blank row has a `double` 0 in column 5 and the unchanged string defaults elsewhere. It should check that a split reply like "1,ABC " sets the reference fields to "ABC", and that an empty fourth part falls back to the second part for column 4. The sub-ID lookup should still return the matching index, or -1 when nothing matches.